The weapon selection component in the main menu is cluttered. It declares an empty public constructor that does nothing, and every access to its own transform and game object goes through a redundant `base.` qualifier, so lines like the counter refresh become very long. We want it cleaned up to match normal Unity C# style, in step with the ship and module selection components. This matters for readability and upkeep. Behaviour must not change: selecting, deselecting, the sell path, the tutorial step, PlayerPrefs keys and the on-screen counter all stay exactly as they are.

SelectWeapon holds one private field, `menu`, which `Awake` fills from the main camera's MainMenu. The rest of the class is click handling. When `menu.scene == 2` it hands this object to the sell dialog with its 1-based sibling position. Otherwise it toggles the weapon in or out of the ship's loadout. Child 6's enabled image is the "selected" marker. Deselecting clears the matching `selectWeapon`/`WeaponName_`/`Weapon_`/`delay_`-style slots and resets the marker. Selecting, while `NumberWeapons` is below `shipWeapon`, raises the count and writes the new slot from the child sprites and labels. In both paths it rewrites the counter text, the last child four parents up, as selected/limit.

None of that logic needs work. The problem is noise. The class declares `public SelectWeapon() { }`, which is exactly what the compiler would emit anyway. In a MonoBehaviour it is also misleading, because Unity creates components itself and a constructor suggests setup happens there when it does not. Every reference to `gameObject` and `transform` is written as `base.gameObject` and `base.transform`. It is unclear why. Nothing in the class hides those inherited members, so the qualifier adds no meaning. It only lengthens already dense lines, such as the counter refresh that walks `transform.parent.parent.parent.parent` twice.

My plan is to delete the empty constructor and drop the `base.` prefix throughout, changing nothing else. I could go further, for example collapsing `transform.gameObject` into `gameObject`, caching the counter Text, or replacing the repeated `PlayerPrefs.GetInt("NumberWeapons")` calls with a local. Any of that would mix a refactor into what should be a purely mechanical cleanup, and it would make the change harder to verify by eye. So I keep `transform.gameObject` where it appears, and I keep every child index (0, 1, 2, 4, 6), every PlayerPrefs key and every branch exactly as they are.

Before stripping `base.`, I have to make sure the bare names still bind to the inherited Component properties. The only field is `menu`. The locals in these methods are loop counters and `num`, so nothing named `transform` or `gameObject` shadows the inherited members and resolution is unchanged. Removing the parameterless constructor is also safe. With no other constructor declared, the compiler supplies an identical public one, so anything that reflects on or instantiates the type sees no difference. The sprite-name branches for "a", "b" and "c" keep their current fallthrough, where any other name leaves the slot's earlier value in place. I am not touching that here.

SelectShip and SelectModul had the same empty constructor and the same `base.` habit, and the identical cleanup has already been applied to both. That keeps the three selection components consistent. As with SelectWeapon, their child indices, PlayerPrefs keys and counter updates stay as they are. I should still search the project for any other code that builds these components directly, since none should depend on the explicit constructor.

Because the behaviour is meant to be byte-for-byte the same, a check should pin down observable effects rather than structure. In the weapon screen, selecting a weapon should raise `NumberWeapons`, write the slot keys under the new index, enable child 6's image, swap the child 1 sub-objects and show the counter as selected/limit. Deselecting should reverse that. With `menu.scene == 2`, a click should still set `menu.itemsForSell` and open the sell dialog at the right 1-based position. Running the same sequence before and after and comparing the stored PlayerPrefs values is the most direct confirmation.